There is no coverage today for using the look-up from the team edit equip menu while a costume change is still unconfirmed. A player on job 36's flow picks a new costume, taps look-up to view the character in the training select viewer, then comes back. On return, the equip menu should still hold the pending costume with OK enabled, and nothing should have been sent to the server. A regression here would silently drop the player's choice or commit it without confirmation. I want a test that pins this round trip down.

The test class already has helpers for driving scenes: Open, WaitState, Tap, boot.Find, StepUntil, and Requested for checking whether an API call went out. The existing tests cover other team edit paths, but none cover the case where the look-up button is pressed from the equip menu with a costume dropped but not confirmed. That round trip leaves the TeamEdit scene for TrainingSelect and comes back. Any state held only in the scene could be lost on that trip, so this is the part worth guarding.

I set up the scene through a TeamEditSetting with edit_type_ 99, equipment_character_id_ 1, and a return to SceneName.TrainingSelect carrying a MoveParamData whose NextState is 10. That mirrors how job 36 enters the equip menu. Then I wait for TeamEditEquipMenuMainState, switch to the costume tab, and wait until the grid holds two EquipItems. I simulate the drop by sending OnDragDropRelease with the drop collider to the first item, since tapping alone would not exercise the drag path. Enabling of the OK button is my signal that a change is pending. Which costume id the first item carries probably depends on the fixture data, and I expect 102. That is worth a quick check.

Next I tap LookUp. I assert that the scene manager reports TrainingSelect, that the LookUpDispState is reached under kRoot's LookUpState clone, and that a CharacterCtrl clone sits under the centre pat. That last check proves the viewer really shows the character rather than just opening the scene. Back then has to land in TeamEdit's equip menu state again.

On return the test should pin four things. getEquipCostumeId on the EquipItemMenuManager is 102. OK is still enabled. No request to api/character/equip/1/1001/102 has been made, so the choice was kept rather than committed. boot.Errors is empty. No production code changes are needed unless the test exposes a loss of state.